Every time the squad stats component starts, it overwrites the guns stored for squad members 0–3 with fixed defaults. Any gun a player has picked for a squad member is lost on the next scene load or launch. Stored choices should persist. Defaults should be used only on a fresh save.

At present, Start in SquadMembersStats always calls PreferenceManager.setGunForSquad for slots 0 to 3 with guns 1 to 4. This clobbers whatever the player saved. I could drop the writes entirely, but then a brand-new save would have nothing stored. So I keep them and guard them. The existing comment says a zero gun for squad 0 means nothing is stored, so I check getGunForSquad(0) == 0 and only seed the defaults then. The catch is that this uses slot 0 alone as the marker. It assumes all four slots get written together, which they do here, and that 0 is never a real gun id for squad 0.

The component also looks like it is meant to be a single instance. If a second copy starts, it should not re-run this setup, so it destroys itself and returns early when `instance` is set to something else. I should still check where `instance` is assigned, because the guard is useless if that assignment happens after Start.

A test should pin down a few cases. A fresh save gets guns 1–4. A saved non-zero gun for squad 0 survives a restart. The other slots keep their values as well. A duplicate object is destroyed without touching any preferences.